In the ARX16 plugin initialization, the two local variables holding the loader values read from the current-user and local-machine registry keys have names that mislead. `selVer` holds a loader, not a version. Rename them so the selection comparison plainly says what it compares. Behavior stays the same.

Today the code reads `REG_KEY_ARX16_LOADER` from the current user's key under `m_sRegKeyPath + REG_KEY_ARX_SUBPATH` and stores it in `selLoader`. It reads the same value name from `REG_KEY_ARX16_PATH` under LocalMachine and stores it in `selVer`. It then sets `m_bSelected` when the two are equal. Both values are loaders, so `selVer` suggests a version comparison that does not happen, and the "sel" prefix hides the one real difference, which is user hive versus machine hive. I'll rename them `userLoader` and `machineLoader`, which makes the line `userLoader == machineLoader` read like its meaning.

This is a rename only. Both still start as empty strings, and if a key is missing its variable stays empty. So two missing keys still compare equal and mark the plugin selected. I'm not changing that here. Related files get similar naming cleanups for consistency. No new test is needed beyond confirming `m_bSelected` is unchanged for matching, differing and missing values.